Users cannot rename a link in the navigation views. Selecting a link offers no rename option. A rename action should open a flyout for the selected link and let the user change its name. The flyout has to come from the composition container the way other dialogs do.

The NewLinkFlyout view exists, but it takes a NewLinkFlyoutViewModel in its constructor and exposes that type through ViewModel. I want to reuse this flyout as the rename dialog. The navigation view will call ShowDialogCommand with a view name that resolves to NewLinkFlyout, plus the selected item. For that to work, the flyout needs a view model that understands renaming an existing link. So I switch the constructor parameter and the ViewModel property to RenameLinkFlyoutViewModel. I keep the class name rather than add a second view, which probably keeps the existing XAML bindings usable. Whether those bindings still match the properties of the new view model needs a look.

Elsewhere, the container has to register NewLinkFlyout and RenameLinkFlyoutViewModel so constructor injection resolves. ViewNames also needs a RenameLinkView entry that points at this type. Any place that still constructs NewLinkFlyout with the old view model also needs checking. A test should show that resolving the flyout yields a RenameLinkFlyoutViewModel as both its ViewModel and its DataContext.